The background message-reading loop of the registrar is fragile in two ways. If the registrar is stopped and quickly started again, a loop from the earlier start can pick up the new start's cancellation state and keep running next to the new loop, so messages may be read and registered twice. Also, any failure other than the receiver's own error type, such as a fault while registering a message, ends the reading loop for good. Each loop should stop for good once its own start is cancelled, and any error should be logged and retried after the usual interval.

Start fires `StartMessageReceiving` without awaiting it and returns success. The loop, and `GetMessageAsync` below it, check the `_cancellationToken` field on every pass and hand that same field to `Task.Delay`. Because they read the field afresh each time, a loop that has not yet noticed its cancellation, for example one still waiting in `GetNextItemAsync`, reads whatever token a later Start has put into the field. That token is not cancelled, so the old loop carries on alongside the new one. The fix is to have each loop keep the token it was started with. I pass `_cancellationToken` into `StartMessageReceiving` at start time and thread it down into `GetMessageAsync`, so every check and delay uses that captured value. I prefer this over making Start wait for or track the previous task, because it adds no extra state and fits the existing fire-and-forget design.

The second problem is the inner catch, which handles only `ObvezaException`. An exception of any other type, such as one thrown by `_messageHandlingContextRegistrar`, escapes the inner try and leaves the while loop, so reading stops until the next Start. I widen the handler to every exception except `OperationCanceledException`. That filter matters: a cancelled delay or read must still fall through to the outer catch and end the loop, as the existing comment says. Other errors are logged through `ObvezaLog.Print` and followed by the same interval wait as before. I could instead list more exception types, but I cannot predict which ones a registrar callback throws, and a background loop that dies silently is worse than one that logs and retries.

There are edge cases. If cancellation happens during the error delay, `Task.Delay` throws with the captured token and the outer catch ends the loop. A message read ahead in `firstMessage` is kept across an error, since the variable lives outside the inner try, so the same message is retried. That means a message whose registration always fails will be retried at every interval. I accept that, but it is worth keeping in mind. Whether `GetNextItemAsync` can be cancelled at all probably needs a separate look.

Tests should cover both fixes. One should call Start, then Stop, then Start again while the first loop is still blocked in a read, and check that only one loop registers messages afterwards. Another should make the registration callback throw a plain non-`ObvezaException` error once and check that the error is logged and a later message is still registered. A third should check that cancelling during the error delay ends the loop.